The EPayments WebAPI contracts now use new names. The ACH transaction type is SaleManualACH, and the transaction id on results is LanterixTransactionId. The ACH charge view model still uses the old names, so it no longer matches the contracts. It must keep sending ACH sales as manual ACH, keep rejecting results that have no transaction id, and carry that id into the completion data. Separately, the ACH screen never updates its "charging" status text because the change notification is raised under the wrong name. Both need fixing so ACH charging works and shows its status.

The ACH view model sets TransactionType to WriteCheck in its constructor. OnRadioButtonSelect compares its string parameter, ignoring case, against WriteCheck.ToString() and ignores any other value. The view model reads CsdTransactionId from the WebAPI result in two places. It throws when that id is null, and it copies it as a string into the completion model. Because the contracts renamed these members, the old names no longer match. This is a rename in step with the other view models, which are moving to SaleManualCC, SaleCC, CaptureCCManually, UndoCC and LanterixTransactionId. A local alias or mapping is the other option, but it would leave this file out of line with the rest. The null check keeps its meaning under the new name.

There is a catch in the radio button path. The comparison uses the enum's ToString(), so whatever string the view passes as the command parameter must now be "SaleManualACH". If the markup still passes "WriteCheck", the selection is probably ignored quietly. That needs a look. A null parameter still throws, and I am not changing that here. The completion model's property also has to be renamed to LanterixTransactionId wherever that type is defined.

The Charging setter raises PropertyChanged with "charging", which is the field name. Bindings almost certainly target the Charging property, and names are matched exactly, so the UI never refreshes. The fix is to raise the notification as "Charging".

Tests should check four things. A new view model starts with SaleManualACH. Selecting with "salemanualach" in any casing sets it, and other strings leave it unchanged. Setting Charging raises PropertyChanged for "Charging". A result with a null LanterixTransactionId leads to the failure path and not to OnChargeCompleted.